The jellyfish destroy effect keeps its target in a field named `regularCandy`. That name is misleading, because the object is a jellyfish and the effect marks it with the JellyFish effect type. Anyone reading `Play` has to stop and check which candy is meant. The field should be named for what it holds, and the behaviour should stay exactly as it is.

JellyFishDestroyEffect takes a PlaneScript in its constructor and stores it in the private field `regularCandy`. `Play` then works on that one object. It sets `myEffect` to JellyFish and `JellyFishEffectType` to Regular. It asks the ScoreManager for the destroy bonus, calls `gameField.Hit` at the object's position, destroys it with a 0.3f delay, and returns 0.2f. The field name probably came from copying the regular-candy effect. It suggests an ordinary candy, while every line of the method treats the object as a jellyfish, and the "Regular" in `JFEffectTypeEnum.Regular` only makes the confusion worse.

I'm renaming the field to `jellyFish` rather than adding a comment, because a comment would leave the wrong name on every use. The field is private, so the constructor and `Play` are the only places that change. The constructor parameter stays `candy`, as callers may use it in named arguments. This is a pure rename. The call order, the arguments to `Hit`, the 0.3f destroy delay and the 0.2f return all stay the same. No new test is needed. The existing jellyfish-destroy behaviour, with its score bonus, the hit at that cell and the returned delay, should still pass unchanged.